On the auxiliary folios sheet, edits to some data cells are validated wrongly. A change in C80 or G90 runs the header metadata check instead of the row check. A change in A10, A100 and similar cells skips row validation entirely. Only the real header cells and A1 should be treated specially, so that every data row is checked as it should be.

The handler decides what to validate by calling cellAddress.Contains with "$C$8", "$C$9", "$C$10", "$G$8", "$G$9", "$G$10" and "$A$1". Contains is a substring test, so "$C$80", "$C$8123", "$G$90" and "$C$100" all count as header cells, and the handler calls ValidateMetadata for them instead of ValidateAuxiliarFolios. "$A$1" also matches "$A$10", "$A$15" and onward, so edits in those rows skip ValidateAuxiliarFolios. I'll switch to exact string equality against each address. That keeps the header and A1 behaviour and stops the false matches. Parsing row and column numbers would also work, but it is more than this needs.

One edge case: if cellAddress can be a range address for a multi-cell paste, such as "$C$8:$C$9", Contains used to send it to metadata validation. Exact equality now sends it to row validation. That needs a look. The same Contains pattern appears in the other sheet handlers, so they should be fixed the same way. Tests should pin down that C8 and G10 still run metadata validation, that C80 and G90 run row validation, and that A1 is skipped while A10 is validated.